The BEG confirmation reports the solar collector area too high when the GEG 2020 renewable-energy use lists the same solar system more than once, for example once by its generator and once by total collector area. The reported kollektorengroesse must equal the real collector area, counted once.

In the loop over the renewable-energy measures, each Supplement2MeasureSolar adds its share to eedeckungsanteile.solarthermie. It also adds its fA_c_total, rounded to one decimal, to solarthermischeanlage.kollektoren.kollektorengroesse. That second addition is wrong because measures are not one per collector field. A system with a solar keymark can show up as one measure that points to the generator and another that carries the total collector area. Summing per measure then counts the same collectors twice. Adding up the coverage shares is fine, since each measure contributes its own share. The area is a property of the installation, not of the measure.

My fix is to drop the per-measure addition to kollektorengroesse and keep the solarthermie sum as it is. The collector area probably gets filled elsewhere from the building's solar components, such as P58HeatGeneratorSolarComponent.fA_c. I still need to confirm that before relying on it. The test should build an 8 m² DHW collector recorded by two solar measures, one by generator ID and one with fA_c_total of 8. It should then assert that the confirmation reports 8, not 16.